Calling GetHashCode on a settings object whose Init has not run throws a NullReferenceException, because some string fields such as the root document path, section name and output directory are still null. Hashing should work on any instance, so uninitialized settings can go into hash-based collections without crashing.

GetHashCode XORs the hash of each field that Equals compares. For the string fields _rootB2Doc, _sectionName and _outDirectory, it calls GetHashCode directly. Those strings are null until Init runs, so hashing a fresh instance throws. The comment even tells callers to call Init first. That leaves a trap for anyone who puts a new settings object in a dictionary or set. I will coalesce each of those strings to an empty string before hashing. A null field then hashes the same as "", which is harmless: collisions are allowed as long as equal objects still hash alike. Requiring Init, or hashing null as zero, are the other options. Coalescing keeps the existing XOR shape and is the smallest fix. I also need to rewrite the comment.

The option classes have the same pattern: list and size strings in one, font names in another, and the output directory in the WordProcTool settings. So I will apply the same treatment there and update their comments too. The value-typed fields need no change. Equals probably still needs a look, to confirm it handles null strings. A test should create a settings object without calling Init and check that GetHashCode does not throw. It should also check that two such uninitialized instances return the same hash.